When a panel end gets its buckle joint, the position is worked out in two places. One is the path that drills pin holes, used when F5Checkbox3 is on. The other is the path that cuts slots. Each has its own copy of the "KaWei in from the top or bottom end" arithmetic. They agree today, but any fix to one can easily miss the other, and then the pins would no longer line up with where the slots would sit. I want both paths to take the position from one shared rule, with no change to where anything ends up.

Right now the pin path calls EndY(o, length, top, kaWei, high). It returns o.Y - kaWei - high for the top end and o.Y - length + kaWei for the bottom end, and the caller adds Buckle1_kong / 2 to get the hole centre. Slots works from a reference line instead: ref is o.Y for the top and o.Y - width or o.Y - height for the bottom. For each buckle it computes If(down, ref - KaWei - kong, ref + KaWei) inline and passes the result to BoardSlots. That gives three spellings of one idea: the lower edge of a slot that is kong high and sits KaWei inside an end line, going downward from a top end or upward from a bottom end.

If I substitute ref into the Slots form, it gives exactly what EndY gives. So there is no bug today, only duplication. EndY also takes the whole origin and the panel length, while Slots has already reduced the end to a single Y. That mismatch is why the two copies are hard to keep in step.

The cleaner fix is to keep the Slots idea of a reference line. I will replace EndY with a helper that takes only ref, a down flag, kaWei and high, and returns ref - kaWei - high when down and ref + kaWei otherwise. Slots calls it twice, once with KaWei1 and Buckle1_kong and once with KaWei2 and Buckle2_kong. In both the horizontal and the vertical loop, I compute ref once as a local and pass it to both the pin branch and the slot branch. I could keep EndY and have Slots call it, but then Slots would have to rebuild a length it never needed. Going by the reference line also lets the same helper serve cases that only know a line, not a whole panel.

The down flag on the pin side is simply top, the same value the loops already pass to Slots as down. The vertical loop passes Not top as lower to Slots. That only controls which Cut counter gets incremented, not the position, so it stays as it is. Pins still use only the first buckle's KaWei1 and Buckle1_kong, plus half of Buckle1_kong for the centre. I am not changing that, only where the edge value comes from. The horizontal loop uses width and the vertical loop uses height when building ref, which matches what each loop passed to EndY and to Slots before.

After the edit, nothing else in this code should call EndY, but I should search the project to make sure it has no other callers before deleting it. BoardSlots and Pins keep their signatures, so nothing outside needs to change.

A test should check that positions do not move. For a horizontal panel and a vertical panel, at both the top and the bottom end, the Y passed to Pins should equal the old EndY value plus Buckle1_kong / 2. The Y values Slots passes to BoardSlots for both buckles should also match the old inline expression. It is worth one case where KaWei1 differs from KaWei2 and Buckle1_kong differs from Buckle2_kong, so a swapped argument would show up. Finally, with the same settings, the pin centre should sit at the first slot's lower edge plus half its height.